When the printer supplies XML has no AlertCollection element, or that element lacks a count attribute, parsing the alert count crashes with a NullReferenceException that nothing catches. It should instead fall back to an alert count of 0, the same way a non-numeric count already does.

Right now the code parses xmlDoc into printerSupplies and takes the first AlertCollection descendant with FirstOrDefault. It then reads Attribute("count").Value and hands that to int.TryParse. If there is no AlertCollection, FirstOrDefault returns null. If the count attribute is missing, Attribute returns null. Either way, dereferencing the null throws a NullReferenceException. The existing comment says none of the catches below handle it. A malformed or partial response therefore breaks the whole call, when it should simply report zero alerts.

I'll use null-conditional access on both the element and the attribute, so a missing piece passes null into int.TryParse. TryParse returns false for null, and the existing fallback then sets alertCount to 0. That means all three cases share one path and need no extra null checks. Adding a catch for NullReferenceException would be broader and could hide unrelated bugs. I'll also update the comment. Tests should cover four inputs: no AlertCollection, an AlertCollection without count, a non-numeric count (each giving 0), and a valid count that parses as before.